The launch pad's delta-v estimate for a rocket is far too small. The exhaust velocity ends up inside the logarithm instead of scaling it. Reported DeltaV should follow the rocket equation, ISP × g × ln(wet/dry), so players see realistic values when planning launches.

In LaunchPad, d is the wet-to-dry mass ratio (lrFuelMass + lrDryMass) / lrDryMass. Both RocketManager.DeltaV assignments currently take Mathf.Log of the whole product, d times ISP times 9.81. That gives a log of everything together, so the value barely grows with ISP or fuel. The Tsiolkovsky equation is Isp·g0·ln(m0/mf). Only the mass ratio belongs inside the log, and the effective exhaust velocity multiplies it.

I'm fixing both lines the same way. The first uses the raw lrAverageISP sum. The second divides by lnNumEngines, and it is the value that sticks because it overwrites the first, as the comment says. I'm leaving the two-line structure and the warnings alone. Edge cases: a zero lrDryMass makes d divide by zero, and a zero lnNumEngines makes the per-engine average divide by zero. Neither is handled here. A test should check that ISP 300 and d = 151 give about 300·9.81·ln(151), roughly 14,770.